The vehicle spawner script never shows up in game. Nothing processes or draws its menus each frame, and no key handler is attached. The file also does not build cleanly: its namespace has the same name as the class inside it, and the spawn handlers refer to a player ped that the class does not have. Separately, the muscle-car section is missing Blade, Buccaneer, Dominator, Dominator Race and Bifta, which players want to spawn.

Right now the constructor builds the menus and attaches every selection handler, then returns. It never subscribes to KeyDown or Tick, so `_menuPool.ProcessMenus()` never runs and no menu appears. The spawn handlers call `playerPed.Task.WarpIntoVehicle(veh, VehicleSeat.Driver)`, but the class has no `playerPed` field, so those handlers probably fail to compile. The namespace `PakistanMenuV` wraps a class of the same name, which makes references to the type ambiguous.

I will rename the namespace to `PakistaniMenu` and add a `playerPed` field set from `Game.Player.Character`. That field captures the ped once, when the script is constructed. If the player's model changes later, for example through the skin menus in the other partial files, the field may go stale, so the warp-into-vehicle path needs a check after a skin swap.

The five new cars follow the existing `UIMenuColoredItem` pattern in LightSkyBlue. Handlers match items by object reference, so each car needs its own field, and each still has to be added to the menu and given a spawn handler like the others. The hooks go at the very end of the constructor, after all menus exist, as the other script does. I'll attach `OnKeyDown` and a Tick lambda that calls `ProcessMenus`. I still need to confirm that `OnKeyDown` exists in this class. I also need to check that the other `PakistanMenuV` partial files sit in the same namespace, or they will not merge with this part. A test should confirm that the key opens the menu, that menus draw every tick, and that each new car spawns with the player warped into the driver's seat.